On the skirmish map, the bots' AI knows nothing about the neutral creep camp. The camp spawns its creeps and respawns them on a timer, but the skirmish AI has no neutral spot to weigh, so bots cannot treat the camp as a target when planning where to go. The scene should tell the AI where the camp is and which creeps it currently holds, including after each respawn.

The creep camp is built the way the map editor builds one: a CampSpawner placed at Camp with one UnitFlowData child per creep, a square formation, a drop list and a TimerEvent for the respawn. The bots now have a WaypointGraph node at the camp and a SkirmishTactician, but the skirmish AI probably reads neutral targets from a SkirmishGraph of CreepGroup entries, and the scene builds no such graph. Without one, the AI has no group at the camp to consider, and the waypoint there goes unused as a target.

I'll create a Skirmish.CreepGroup at Camp and a SkirmishGraph whose Groups list holds it. The group's Units must follow the spawner, because creeps die and respawn and a list taken once at build time would go stale. I'd rather not poll the spawner. I'll give it a UnityEvent through its private "_onSpawnEvent" field. The listener resets Units from spawner.Spawns, mapping each spawn with GetUnitOrNull. Entries can be null if a spawn has no unit yet, and whether CreepGroup tolerates nulls still needs a look. The class summary should mention the graph. A test should check that after the camp spawns, the graph holds one group at Camp whose Units are exactly the spawned creeps, and that the list is refreshed after a respawn.